A login that fails during start-up for any reason other than the account moving to another device goes unnoticed. The sequence ends quietly, the caller carries on, and the game continues without a logged-in user. The player should see the usual communication-error dialog. Its button should take them back to the title, and the start should not go past the failed login.

After `APICall.Login(keep)`, when `result.isError` is set, the code waits while `AppManager.getInstance.inSwitched` is true and then does `yield break`. For the switched-device case the app's own dialog restarts the game, so the wait never ends and that is fine. For any other error the loop condition is false straight away, the sequence breaks, and the caller goes on as if start-up had finished. The master tables and user data never load, and nothing tells the player. So a non-switched error needs a dialog of its own. I use `DialogUtility.ShowSystemErrorDialog` with the same title, message and button as the game's other failed requests. Its callback stops the BGM and changes the scene to "Title".

Returning `yield break` after the dialog would still let the caller go on underneath it. Instead, both cases end in an endless wait, and the scene change or the app's restart is what ends the coroutine. The class summary needs updating to say a failed login stops the start. A test should check three things. A switched failure shows no extra dialog. Any other failure shows exactly one. Neither case ever returns to the caller.